Two player-facing rules are not honoured today. The skin rows advertise a profit for the skin in use, starting at x1.0 and rising by 0.1 a level, but cutting grass still pays the plain grass value times the floor value. Cut grass should pay that profit.

Separately, the wheel unlocks from mission 3 or on any floor above 1. When a player reaches the third field of the first floor during play, the wheel button and its tip should appear straight away, not only after a restart.

The tests should check both rules and account for the profit wherever they expect coins.

The tests' coin helper, BaseCoin, works out one grass layer as the TDValueTable value for the grass value level times the TDGroundTable baseValue for the current floor. That matches GetBaseCoin as it stands, which ignores the skin entirely. Once GetBaseCoin multiplies by the skin profit, every test that expects coins through BaseCoin would be off for any skin above level 0. So the helper has to apply the same rule: multiply by (10 + level of the using skin) and divide by 10. The multiply must come before the divide, because BigInteger division truncates. I keep the unscaled product as a separate PlainCoin. That lets a new test state its expectation against the plain value with an explicit factor, rather than reusing the very formula it is checking.

For the profit test I switch to skin 0 and raise it with AddSkinLvl until its level is 10, which the skin row would show as x2.0. Then I pay three layers through AddCoin, the same way the mower and the cuts pay them. The expectation is PlainCoin times 2 times three layers, times 2 when m_Skill003Time is still running, since that skill doubles the payout. In a finally block I put back the skin that was in use, so later tests see the same skin.

The wheel test has to reproduce the transition, not just the end state. I set GroundLv to 1, reset the mission count and advance it once, then lay the field with CreatGrass(false) as at a start. That should leave the wheel still locked and the button hidden, and I also hide the button by hand so the test cannot pass by accident. I then clear the field and claim the reward. That should lay mission 3 during play, which is probably the growing path where GameCtrl asks the gaming panel to open its wheel. The test asserts that TDMission.id is 3, that m_BtnWheel is active, and that WheelTips is active.

The floor level is restored in a finally block. Other state this test changes, such as the mission number, still needs a look to see whether later tests depend on it.